In the Sorat game, pressing and holding to trigger the hold action only responds to the right mouse button, which does not match how players interact (left click / touch). Also, repeating the last bet more than once piles up stale boxes from earlier repeats. Holding should work with the primary button, and repeat-bet should reflect only the last saved bet.

The hold timer in Sorat_Manager advances only while Input.GetKey(KeyCode.Mouse1) is down and held is false, so the hold-to-act behaviour fires on right-click. Players use the primary button, and on touch devices a touch probably maps to Mouse0 rather than Mouse1, so the hold never triggers there. Switching the check to Mouse0 fixes that. I should still check that other Mouse0 handling around it, such as the click handling just above, does not clash now that both use the same button.

In both repeat-bet paths the code rebuilds Last_BETBOX_LIST from the lastChipsSR_data entries by appending AllBox_LIST items, but nothing empties the list first. Each repeat therefore keeps old entries and adds duplicates. Clearing the list just before rebuilding it in each branch is the smallest fix. Recreating the list object instead might break other references to it. A test should repeat a bet twice and check the list length equals the saved entry count.